The Write methods in the DataService serializers are cluttered with redundant casts. Each exact-type check casts obj to object before calling GetType, and in some files it also casts the resulting Type to object. These casts add noise and change nothing. The methods should read as plain calls to obj.GetType(), and each one must still reject subclasses through ThrowUnexpectedSubtype exactly as it does today.

Every Write method in these serializer classes (ShipmentStatus, ShipmentSummary, Status, and the Picklist, Device and Strategy families) begins with a guard. The guard throws through TypeModel.ThrowUnexpectedSubtype unless the runtime type is exactly the declared class. It writes this as ((object)obj).GetType() in both the comparison and the throw call. GetType is the non-virtual method on object, and these parameters are reference types, so the cast does no work. Each check already compares obj.GetType() against typeof(X), and the cast changes nothing about that. I'll drop the inner casts everywhere. In the files that also wrap the Type in (object) for the comparison, I'll keep that outer cast: it forces a reference comparison, and removing it is a separate choice I don't need to make here. In the Device file there is also a StartSubItem((object) val, dest) call, and I'll remove that cast as well. It is probably harmless, but I should confirm which StartSubItem overload gets chosen without it.

The behaviour of each guard must stay the same. An exact instance passes, and a derived instance still reaches ThrowUnexpectedSubtype with the same two type arguments. The risk would come if any of these types were a struct, or if one declared its own GetType, because then the call could bind to a different method. I should check the class declarations. A test per type should pin down two things: writing an exact instance produces the same bytes as before, and writing a subclass instance still throws.